The code still carries leftover designer names and clumsy spellings. Examples are Form1_Load, kryptonHeaderGroup1, rToolStripMenuItem, menu items whose names don't match their palettes, and a hand-written all-zero GUID. This makes the code harder to follow. It should read cleanly while behaving exactly as it does now.

This is a naming and tidy-up pass across the form and its designer. I am renaming the Form1_Load and Form1_Resize handlers after ImageResizer. The palette menu items become menuOffice2003, menuSystem and menuSparkleBlue, which match the modes they set. kryptonHeaderGroup1 becomes headerFit, and rToolStripMenuItem becomes removeAllToolStripMenuItem. The splash form comment and the test that calls the grid's drag-drop handler by name both have to follow the renames. Designer event wiring that names the old handlers probably needs the same edit.

In the startup file, the resizer local is only passed to Application.Run, so I can inline the construction and nothing changes. In Update, updateGuid is built by parsing a string of all zeros, which is just Guid.Empty, so I use that instead. Both edits keep behaviour the same. The existing drag-drop test, now calling dgFiles_DragDrop, should still pass and still see the same file names.